Some code that reads the fiscal-storage registration report is hard to follow. The two counters taken from the reply have meaningless names, and the DateTime construction is cluttered with casts it does not need. I want the names to say what each value means and the noise removed, so maintainers can check the code against the protocol. The output text must stay exactly the same.

Right now the handler sends command 0xA4 with parameters 67 and 1. It builds the registration date from res[2] through res[6], adding 2000 to the year byte. It then reads two little-endian uint32 values, at offsets 42 and 46, into locals called num1 and num2. These are the count of re-registrations done and the count still available, and the labels in the InfoRegKkt string say so. Only the identifiers are opaque. The (int) casts inside the DateTime constructor do nothing: the byte elements already widen to int implicitly, and 2000 + res[2] is already an int. So I can drop the casts and rename the locals reRegistrations and reRegistrationsLeft.

This is purely a readability change. The byte offsets, the shift arithmetic, the ToString("0") formatting, the message text and the catch fallback all stay the same. Other helpers get the same cleanup in parallel: the row high/low bytes in the table-write code, the BCD high/low nibbles and an encoded-bytes buffer. That keeps naming consistent across the project. A test with a canned reply buffer would confirm that the date and both counts produce an identical InfoRegKkt string before and after.